Under Mono, typing in the overview's combo boxes for type, designation, contract kind and service recipient does not stick. Both the overview box and its twin on the data tab jump to the first entry of the list they share, so the typed text is lost and the wrong value is saved. The overview and the data tab should instead both show exactly what the user typed, for example "SchuleX" rather than the first list item. That text should also be what gets saved. On Windows this already works, and the Mono build should behave the same way.

The shared TextChanged handler mirrors each detail combo into its overview twin and back. For the direction from the overview to the detail box, cbTyp, cbBezeichnung, cbLeistungsempfaenger and cbVertragsart each first get SelectedItem = Nothing and then take the overview's Text. The comment on cbTyp explains why. Clearing the selection before assigning the text keeps the detail combo from staying tied to the item that was selected before.

Each pair shares one list. On Windows, clearing the selection of one combo leaves the other alone. Under Mono, setting SelectedItem to Nothing on a combo whose list is shared moves both combos to the first entry. The handler runs while the user types in the overview box. That reset wipes the overview text the user is typing, and the detail box then copies the first entry's text. So I am dropping the SelectedItem clear in all four blocks and copying only the text. I am replacing the cbTyp comment with one that says why the clear must not be there. Copying the text alone should be enough, because setting Text on a DropDown-style combo already looks up a matching item or keeps free text. Re-selecting by index is not needed. The DropDownList pairs further down already follow their own comment, so I am leaving them as they are.

Other Mono quirks turn up in the same area, and I am fixing them alongside this. When a stored service recipient is not in the list, the load leaves the old text or the first entry's, so I set the text explicitly from the row. Setting cbIndex's SelectedValue to -1 also moves the list to its first entry, so I follow it with SelectedIndex = -1. Inserting or removing the rent tab needs the selected page kept or reset by hand.

A test should open a contract whose values are not the first list entries and append "X" in each of the four overview boxes. It should then assert that both the overview boxes and their twins show ReinigungX, ReinigungX, BX and SchuleX. It should save and check that the database row holds those same values. A second test should cover a contract with no service recipient, checking that both boxes stay empty and that no service recipient is written back.